Backtesting from a CSV bars file (plain or .gz) does not work. The file store has no way to receive its path, instrument and time frame, so those stay unset. Its request handling rejects requests without a datafeed id, which a file source never has. It compares time frames by reference. It starts a loading routine the class itself never defines. The file's date range is also read with the tick reader, not as bars.

A store built from a file path, instrument and time frame should load that file's bars in the background and report a file it cannot read through the ready callback. It should also give the file's first-to-last bar range, so file-based runs can actually be set up.

Today the store declares _filePath, _instrument and _timeFrame as readonly fields, but nothing ever assigns them. ProcessRequest first requires dfRequest.DatafeedId to be non-blank, then compares the instrument, then compares dfRequest.Periodicity with _timeFrame using !=. It ends by calling Start in a Task.Run, guarded by a _started flag, but this class does not declare either of those itself. GetFileDateRange opens a CsvTickFileReader on the path and takes its StartTime and EndTime. That is the wrong reader for a bars file, and the tick stores are being left out of the build anyway.

I'll add a constructor taking the core, path, instrument and time frame. The runner provider can then build the store with the resolved file path and the file time frame, falling back to the run's time frame. The DatafeedId check goes, because a file has no datafeed. The time frame check moves to the request's TimeFrame and uses Equals rather than !=. Two distinct time frame instances that mean the same period should pass, and != on an interface only compares references.

Start marks the store as started, reads the bars and hands them to ProcessBars. Any exception, including a missing or malformed file, goes to OnError. The runner waits on the ready callback, so failing there surfaces the error to the run and avoids an unobserved task fault. _started becomes volatile because the task sets it on another thread. Reading sits in a small ReadBars helper that opens the stream through OpenFileStream, which presumably handles .gz, and parses it with CsvBarsParser. I still need to check that parser's Parse signature, and that ProcessBars and OnError on the base class take what I pass.

GetFileDateRange reuses ReadBars through a throwaway store with null instrument and time frame. It returns DateTimeRange.Empty for a file with no bars, and otherwise the first and last bar timestamps. Reading the whole file for two values costs something, but it keeps one parser for both paths.

Tests should cover several cases: bars from a small CSV and its gzipped copy arrive in order; a different instrument throws; an equal but distinct time frame is accepted; an unreadable path reaches the error callback; and GetFileDateRange returns the first and last timestamps, or Empty for an empty file.